On the area and product-class growth prints, a year typed with its unit (for example "2031年") breaks the print instead of being turned away. The page should reject it with its own "年度输入错误！" alert, so a user who adds the unit sees what to fix instead of a failing report.

A growth print on increasearea.aspx or increaseclass.aspx takes txtYear1 together with a month range. When the year box holds "2031年", the page probably hands the text straight to a number conversion, which fails and ends the request, instead of checking it the way its other entry errors are checked. The fix belongs where each of these two pages reads the year. A non-numeric year should go through the page's existing alert path. It should not be quietly stripped of the unit, because the page already has a "年度输入错误！" message for a bad year, and reusing it keeps the behaviour consistent. Similar year checks on the Result prints and on Collect/pullulation are being tightened in the same way.

The test is a theory over both entry pages. It fills the end box with "Z", months 1 to 12, and the year "2031年". It then asserts that the response comes back with status 200 and that "年度输入错误！" appears among the alerts. Before relying on that, I still need to check that the Print helper reports alerts for these pages.